The measurement flag enums cannot yet describe everything external meters report. They have no way to mark a value as line-to-line, single-dimensional or a total across phases, and no way to say a value comes back without status. We need both, so M-Bus readings (electricity meters especially) can be classified.

Today the direction enum only knows Import, Export and Unknown, and LineType covers L1, L2, L3, N and PE as single bits. TariffType has Total, Tariff1, Tariff2 and Unknown. Electricity meters over M-Bus report line-to-line voltages and whole-system totals, and some records carry no status. None of that fits the current values. I'm keeping these enums as bit patterns and not turning them into plain value lists. L12 and L32 then become combinations of their two existing line bits. OneDimensional and Total take the next free bits in LineType.

For NoReturnStatus I use the top bit 0b10000000 in all three enums. The patterns already in use leave that bit free, so it can be ORed onto any existing value without a clash. The code that builds these values from M-Bus records, probably next to the new MediumType enum, still needs a look so it sets the flags. Tests should pin the exact byte values of the new members, and check that L12 equals L1 | L2 and L32 equals L3 | L2.